Under Mono the main window has several problems with the original text. Saving it loses every accented letter. If the user chooses to save before opening another file and the save fails, the open goes ahead anyway and the unsaved text is lost. Picking a recent-files entry that holds no file yet causes an error. A printed page places its lines wrongly, and the font comes out larger than chosen. Printing after a preview behaves differently from printing without one. The toolbar print button does nothing. All of these should behave as they do on Windows.

The original text is saved with RichName.SaveFile in PlainText mode. On Mono that writes ASCII, so every accented Portuguese letter is replaced, and the file no longer matches what the loading side (ArquivoTxt) reads back. I'll write RichName.Text myself with System.IO.File.WriteAllText in Encoding.Default, which is the encoding the loader expects. The surrounding Try still catches only IOException, and other exceptions still reach the caller, so the error handling does not change. I'll update the comment so it refers to the write rather than SaveFile, and record why SaveFile is no longer used.

In both places where the user is asked about a modified original text before opening something else, the Yes branch calls SalvarTextoOriginal and then carries on with the open. If the save fails or the user cancels it, the text is thrown away anyway. The call should abort the open with Exit Sub when the save reports failure. This relies on SalvarTextoOriginal returning a Boolean that means "saved". I need to confirm that it does so on every path, including the IOException catch, before I depend on it.

AbreArquivoRecente cuts the last three characters of PathText to get the extension, which throws on an empty string. That is exactly what an unused recent-files entry holds. I'll return early when PathText is empty. A non-empty path shorter than three characters would still throw. The existing comment already states that precondition, and I'm not changing that part.

Printing is the larger piece. On a real printer page, Mono places text in points whatever PageUnit is set, and it draws fonts at 4/3 of their size. The preview does not have this problem. I'll apply the same approach the cifra print routine in frmPrint uses. On a printer page only, I set PageUnit to Point and apply a Matrix that scales by 0.72, so coordinates are still effectively hundredths of an inch. The existing line positions then stay valid, and the font comes out at about its own size. Font.GetHeight ignores the transform, so intAltura has to be divided by the scale. The preview is detected with PrintController.IsPreview, and that creates a second problem. Mono's preview dialog leaves its own controller on the document, while .NET restores it. After one preview, every later real print would look like a preview and skip the correction. So I'll save PrintDocumentTextoOriginal.PrintController before ShowDialog and put it back afterwards. I'd rather restore the controller than change the detection, because the IsPreview check is sound once the state is correct.

The toolbar's tstImprimir_Click handler is empty. It should simply call mnuImprimir_Click, so the button and the menu item share one path and cannot drift apart.

Tests should cover the following. Text with accented characters, once saved and reopened, comes back identical. A failed or cancelled save-before-open leaves the current text open and still marked modified. An empty recent-files entry does nothing and does not throw. On a real printer, the line spacing and font size match the preview, including when a preview was shown first. The toolbar button prints the same as the menu item does.